The launcher has several places that persist files by writing a temporary file and renaming it over the target, and each one does it a bit differently. The settings store, the release-state store and the staging journal should all use one shared atomic-write routine, so that they behave the same way on failure.

Right now RealSettingsService.SaveSettingsAsync does its own atomic write. It creates the directory and streams JSON into a randomly suffixed .tmp file beside the target. It then moves that file over StorageFilePath and deletes any leftover temp file in a finally block. PersistentReleaseStateStore and TransactionalStagingManager do something similar but simpler, using a fixed ".tmp" name and no cleanup. ClientGameConfigApplier already has a WriteFileAtomicallyAsync that takes a path, string content and encoding, and its summary says it retries on EBUSY conflicts. So I'm making it internal and sending all three writers through it instead of improving each copy separately.

I serialize to a string with JsonSerializer.Serialize and pass a UTF8Encoding without a BOM, so the files keep being plain UTF-8 JSON that the existing loaders can read. The settings path then only needs to return the Task, so the method no longer needs async. I still need to check that the shared helper creates the parent directory, since the old code called Directory.CreateDirectory; its opening lines suggest it does. I also need to check how it cleans up temp files when it fails. A test should save settings into a directory that doesn't exist yet, read them back, and confirm no .tmp files are left behind.